The simulated CANopen node answers two requests wrongly. For an SDO upload (read) request it replies with a download command byte instead of an upload response. For a node-guarding poll it reports the node ID instead of the node's NMT state. Masters polling the simulated node misread both replies, so they need to follow CANopen.

When Data[0] & 0xf0 equals 0x40, the master is asking to read an object. The code answers with 0x2f, which is the expedited one-byte download request. That is wrong for a read. The right answer is 0x4f, the expedited upload response with one data byte. The payload bytes 4 to 7 stay as they are, so only the first byte changes. A test should send an upload request and check that byte 0 of the reply is 0x4f and byte 4 is 0x01.

For guarding, a remote frame on 0x700 plus the node ID gets a one-byte reply. Today that byte is Btn_CPMDisableNode.Tag plus Combo_CPMNode.Tag. Adding the node ID there means nothing in CANopen. The byte should be the toggle bit plus the NMT state, and I keep that state in Btn_CPMEnableNode.Tag. The node-ID sum fits a small ID but has the wrong meaning. So the code that handles NMT start, stop and pre-operational commands has to keep that Tag current, probably in other handlers. I also need to check that the toggle flips on each poll. A test should check the reply after each NMT state change across two polls.